In the balance sheet preview grid for the SFJMIZ micro form, amounts typed into sub-positions do not roll up into the positions above them. Typing values under Aktywa_B leaves Aktywa_B and Aktywa unchanged, so users have to compute totals by hand and can end up with inconsistent statements. Parent positions should show the sum of the positions nested in them, all the way up to Aktywa.

When the Bilans rows are built recursively, each row gets its detail rows and its nested child rows, but nothing tells the grid that a parent's amount depends on its children. The grid already evaluates formulas of the form "[A]+[B]" for rows marked with HasSumFormula and a SumFormula. So the cleanest route is to set those two properties during construction, right after AddBilansRows has filled ChildRows. Hand-writing sums per form would break whenever the form structure changes. I build the formula from the child rows whose RowType is Main and that have HasKwoty, because detail rows and rows without amounts shouldn't feed the total. A row gets a formula only if it has amounts itself and at least one such child. Otherwise SumFormula stays null and the row stays typeable. Because the recursion goes depth-first, intermediate positions like Aktywa_B sum their children, and Aktywa sums them in turn.

For the test I open the preview for an empty "Mikro" form and type into the KwotaA column through the grid editor. I enter 1000 into Aktywa_A, 200 into Aktywa_B_1 and 300 into Aktywa_B_2. Then I assert that Aktywa_B shows 500 and Aktywa shows 1500. That checks both one level of summing and the chain up to the top.